The option-button group delete path no longer builds: it reads `_arrayIndex` on the checked button's `Shape`, which that property's declared type does not expose. The linked cell must still be updated when deleting a shape shifts the checked button's position.

In the delete logic, the code records the checked option button's position in the shape array before calling Delete. Deleting can shift later shapes down, so after the delete it compares the saved index with the current one. If the index dropped, the option value has changed, and the new value is written to the linked cell through the first button. Both reads go through `checkedOptionButton.Shape._arrayIndex`. `_arrayIndex` is an internal field of `DrawingObject`, while `Shape` is probably typed as a more general interface or base, so the member cannot be resolved.

I'll cast to `DrawingObject` at both reads rather than expose `_arrayIndex` on the `Shape` type. That would put an internal bookkeeping field on a wider surface just for this one comparison. The cast assumes every option button's shape is a `DrawingObject`; I expect that holds, but it is worth confirming. A test should delete a shape that comes before the checked button in a group and check that the linked cell receives the shifted option value.